Saved games misbehave in two ways. Attendance times are written in the device's current culture format and read back later with a parse that may use a different culture. On a phone whose language or region changed, or when a cloud copy is restored on another device, the time can fail to load or be misread. Also, a save made before the save-version tag existed loads as version 0 rather than 1. Saved times should read back correctly in any culture, and untagged old saves should count as version 1.

Today `UserData` saves `lastAttendanceTime` and `lastAttendanceTime2` with plain `ToString()`, both to the local ES2 file and to the cloud JSON writer. The cloud copy also stamps `date` with `DateTime.UtcNow.ToString()`. That output depends on the current culture's date pattern, and the load side parses it back with `DateTime.Parse`. So a day/month swap or a parse failure is possible whenever the culture differs between save and load. I'll write all of these with the sortable `"s"` format, which `DateTime.Parse` reads the same way in any culture. `Mission` and `SettingData` have the same pattern, so they get the same treatment. Any other save helpers that store times with bare `ToString()` still need a look. The `"s"` format drops fractional seconds and any time-zone marker. That is fine for attendance days. `date` is not read back by `SetCloudSaveData`, so losing the UTC marker there costs nothing.

Old save files still hold culture-formatted strings. Those keep parsing as before on the same device, because the parse call itself is unchanged. I'm not writing a migration step. The next save rewrites them in the new form.

For `saveVer`, a missing tag currently yields `default(int)`, which is 0. Any version-gated logic then treats old files as something that never existed. I'll load it with a default of 1 instead of adding a separate existence check. The test should delete the save file, store only a culture-formatted `lastAttendanceTime`, load it, and check that the time comes back. It should also check that the fields added later fall back to their defaults.